When a pair has no Aformer measurement, the anomaly column that belongs to it is not accounted for, so every later column group in that row shifts out of place. The layout should stay aligned whether or not the Aformer measurement exists.

Each pair's scalar measurements are collected into scSms and written cell by cell. The Aformer entry also owns a fourth cell, the anomaly column. Today that cell is handled only when sm is non-null and sm.TestType is TestID.Aformer. A missing measurement is null, though. It is still written as a Failed cell, but this check can never match it, so the anomaly column is not handled and the following groups fall one column short. The comment already promises that the column is stepped over even without a balanced measurement. That promise breaks when the measurement itself is absent.

I'll decide by position rather than by TestType, since the Aformer entry is the fourth item in scSms. The cleanest way is a counter set to zero before the loop. I'll post-increment it as the left operand of the && check, so it advances on every item even when balRes is null. This relies on scSms keeping Aformer fourth, so I need to check how the list is built. I also still need a look at where curCol moves past the anomaly cell when balRes or smAFormer is null, because that step probably sits outside this condition. A test should render a pair with a null Aformer entry and check that the cells after it land in the same columns as for a complete pair.